In the DAL method Consultar, which loads commission rules, the local collection that holds the result is named strTaxaJuros. The name suggests an interest-rate string, but the variable is a RegrasComissao object that gathers error details or the rules read from the data set. The misleading name makes the method hard to read and review. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Consultar creates a RegrasComissao named strTaxaJuros. It builds the key array with RetornarListaCampos and then looks at the first table it gets back. If that table has a CODERRO column, it copies CODERRO and MSGERRO from the first row into CodigoErro and MensagemErro. If not, it builds each regraComissao, including the PossuiComissaoHistFin flag worked out from TipoValorBaseCalculo, adds it to the collection, and returns the collection. The only problem is the name. It reads like a string of interest rates, probably carried over from some other query, and it tells a reader nothing true about the object.

I'll rename it regrasComissao, the plural of the per-row regraComissao that already exists in the method, so the item and the collection read as a pair. I'll rename every use: the declaration, the two error-field assignments, the Add call and the return. I won't change the type, the query, the column handling or the return value. I'm going with a local rename rather than reshaping the method, because the method works and a larger refactor would add risk for no gain. The name sits close to regraComissao, so I need to check that no item reference gets switched by mistake. The compiler will catch any use I miss.

The same clean-up applies in GravarRegistro, where objErro holds an int return code from ExecuteCmd. I'll rename it codigoErro there too.

No new test is needed. The existing tests for Consultar's error branch and rule-loading branch should pass unchanged.